The stop-order dialog's input describes its values with misleading names. For example, the slot that receives 0 is labelled a settlement price, although it really carries profit/loss. A flag called "force market" actually tells the dialog whether it is modifying an existing order. This makes the dialog hard to reuse correctly for positions. The exchange-rate quote model has also gained an extra optional field. The order panel must keep compiling and behave the same.

The order panel opens the stop-order dialog through `_stopOrderDialog.AskAsync`. It builds the parameters with named arguments whose names describe the wrong things. `SettlementPrice: 0m` is really a profit/loss figure. `PointKrw` is the KRW value of one tick times quantity, computed as `Symbol.StTickValue * AppliedRate * qty`, and null when qty is zero. `ForceMarket: false` really means "this is a new order, not a modification". `Price` is the average or entry price. The dialog's parameter record is probably being renamed elsewhere to `StName`, `SideText`, `AvgPrice`, `ProfitLoss`, `KrwPerTick` and `IsModify`, so this call site has to follow. Because the arguments are named, any mismatch fails at compile time, not silently. I only rename them here. The values stay exactly the same: 0 profit/loss for a new order, the current price falling back to `Price`, and the null tick value when qty is 0.

`ExchangeRateQuote` now takes a third constructor argument. Its exact meaning is unclear from here, though it is probably optional metadata about the loaded quote. The hard-coded fallback of 1400/180 has no such information, so I pass null. Other places that construct a quote or build dialog parameters still need a look. A test should confirm that the dialog receives the same numbers as before and that `IsModify` is false when the panel opens it for a new order.